In the manufacturers system table, when I add a maker and then undo it, or delete it with Delete Row before Save All, its folder is still stored as a category item. Only the folders of makers that are actually saved should end up stored.

In the save method, a fresh Manufacturers object is created, then manufacturers.Save(this.dataTable) runs, followed by the column data, module links and category items. When AddRow adds a maker, a folder row is probably added to categoryItemsDataTable alongside it. Undoing that add, or using Delete Row, only marks the maker row as deleted. The matching folder row keeps whatever deleted flag it already had, so it still gets written, presumably by UserCategoryItems.SaveData. My fix is to copy the state across just before saving. I select the Added rows from both tables, pair them by position because the makers and folders are added in the same order, and set FIELD_CATEGORYITEMISDELETED from FIELD_MANUFACTURERISDELETED. I skip this when categoryItemsDataTable is null, and I stop at the shorter of the two arrays.

I rely on ordering rather than matching by name, because a name can repeat. For example, Juniper can be added, undone and added again. Positional pairing probably holds only if every added maker gets exactly one folder, so that assumption needs a check. I should also confirm that SaveData actually skips rows flagged as deleted. A test should add Juniper, undo it, add Juniper again, then add Quince and delete it, then run Save All. It should assert that, of the Juniper and Quince names, only Juniper is stored as a category item.